The TOPSIS tool keeps each calculation result in fields named array9, array99, array98, array97, array96, array95, array94, plus eejj and kkkkkk. In the Word export code, nothing says which number is which stage of the method. Anyone reading the export loops, or the comments about how each array is laid out, has to look elsewhere to learn that one holds normalized values and another a positive-ideal distance. I want every result array and the entropy constant to carry a name that says what it holds. The exported document and what the views display must not change.

The export code builds several Word tables from the results of the last calculation. The first two tables fill one cell per criterion and alternative. They walk satrcount from 9 to y + 8 and soton from 9 to x + 8, and read the flat arrays array99 and array98 through one running countarray that restarts at zero for each table. A third table writes array97 and array96 into rows 2 and 3, one column per criterion. A fourth writes array95 and array94 into columns 2 and 3, one row per alternative. The comments above each loop already describe the layout, and most give the minimum length, but they describe it in terms of names that say nothing.

The trouble is readability, not behaviour. The fields are declared together as array9, array94 through array99, and eejj, with kkkkkk beside them. Their meaning only shows up in the calculation code: array98 is array99 times the criterion weight, array97 and array96 are the per-criterion max and min of array98, and array95 and array94 are the square roots of the summed squared gaps to those. A reader of the export has to rebuild all of that to check that the right column goes to the right table.

I am going to do a pure rename. The new names follow the TOPSIS stages: decision_values, normalized_values, weighted_values, positive_ideal, negative_ideal, positive_distance, negative_distance, divergence for the per-criterion 1 − E, and entropy_constant for 1/ln(x). One option is to gather the results into a result object. That would change how fit_arrays sizes things and how every view indexes into the data, and that is more than this needs. Another is to keep the names and add more comments. But the comments already exist and are only as clear as the names they point to. A rename keeps the flat row-major layout, the sizes (x * y for the matrices, y for the ideals and divergence, x for the distances) and every index expression as they are.

In this file I change the six read sites and the four comments that name the arrays. The comments also have to keep their meaning. The normalized matrix is still read criterion by criterion with index (criterion − 9) * x + (alternative − 9). The weighted matrix still shares that layout. The ideals still need at least y entries and the distances at least x. Elsewhere the same rename has to cover the field declaration, fit_arrays, the calculation that fills the arrays, and the combo-box view handler that refills the text boxes. That handler's comment says checkboxok fills the normalized array. The entropy code that uses eejj and kkkkkk probably needs a look too, to make sure nothing still uses the old names.

The risk is a missed spot. The fields are private instance members that several files share, so any stray old name stops the build rather than failing quietly. What the compiler cannot catch is a swap. If positive_ideal and negative_ideal, or positive_distance and negative_distance, were mapped the wrong way round, the export and the view would show them under the wrong headings. So I will check each mapping against the calculation: array97 takes Math.Max and array96 takes Math.Min. array95 is the distance to array97, and array94 is the distance to array96 and is the numerator of closeness.

For tests, the project has to build. Then, for a small matrix, the on-screen views and the exported document should hold the same numbers in the same cells as before the rename, for every view the combo box offers. A case with x and y set to different values would catch any spot where an x-sized and a y-sized array got mixed up.